The infringement count per driver is wrong whenever the 'IncludePassiveAsRestActivity' setting does not have exactly one row. When an operator has its own row next to the system's row, each infringement is counted once per row. A passive-rest code that the system setting leaves out can then be counted anyway, through the other row's value. When the setting has no row at all, the count comes out as zero. The count should follow only the system-wide setting, with each infringement counted once. With no setting row, I20 and I30 should be left out, the same as any value other than 1.

The infringement subquery builds its count from KT_INF_INFRINGEMENT cross-joined with every KT_PARAM_SETTINGS row whose KF_PARAM_NAME is 'IncludePassiveAsRestActivity'. Nothing narrows those rows down, so each infringement is paired with every matching row, and the CASE on KF_PARAM_VALUE is checked per pair. With a system row of 0 and an operator row of 1, an I20 is dropped by the first pair but kept by the second, so it still counts. Codes other than I20/I21 and I30/I31 are counted twice. With no row at all, the inner join returns nothing and the whole count falls to 0, since Count over no rows is 0.

I'll make the settings table a left join whose ON clause fixes the parameter name and KF_OPER_CODE=0. The setting rows are probably unique per operator code, so each infringement then meets at most one row. When that row is missing, a1.KF_PARAM_VALUE is null and the CASE falls to its else branch, which excludes I20 and I30. That matches the documented default, so I need no extra COALESCE. I considered filtering on the user's own operator code, but the infringement settings live on operator 0, and all the reports should agree. The date BETWEEN filter and the overspeed count stay as they are.

The same cross-join pattern appears in the driver-letter and infringement report queries that list drivers with no infringements. They need the same left join restricted to operator 0, or the reports will disagree with this count. I'll update the comments to mention operator code 0 and the case with no row.

A test should add an operator-specific row of 1 next to the system's 0. It should give one driver only an I20 and another an I10 in the range. The first driver must come out as having no infringement and the second must not. After every setting row is deleted, the result should be the same: I20 still left out and I10 still counted.